In the mesh-mapping loader, the helper that horizontally shifts target points is named as if it only handled shorts (calcao), but its own summary says it adjusts both the socks (meias) and the shorts. The JSON reader also uses a lowercase local helper and temporary variables that exist only to be returned. This misleads anyone tracing which regions get which adjustment. I want names that match what each piece does and a more direct reader. The mapping produced from the embedded JSON must stay exactly the same: same sizes, regions, points and triangles.

Today the reader parses the embedded JSON and builds a Mapeamento. For each region, source points go through PuxarLados and then AjustarCostas, and target points go through AjustarCalcao. That last method's summary says it adjusts the target points of the meias and the calcoes, so the name covers only half of what it does. Its piecewise-linear map keeps 0 and 350 fixed, sends 37 to 15, keeps 182, and sends 319 to frenteFm. Nothing about that map needs to change, only the label. The clearer name is AjustarMeiasECalcoes, which matches the summary and sits next to PuxarLados and AjustarCostas as verb-phrase names. The header comment at the top of the file names the method too, so it has to change with it.

In Ler, the local function ints reads an integer array property. Beside the PascalCase methods in this class it looks out of place, and it is an English word in a Portuguese vocabulary. I am renaming it Inteiros. The reader also assigns the new Mapeamento to m and returns m, and inside the region lambda it assigns the new Regiao to reg and returns reg. Neither variable is used for anything else, so I return the object initializers directly. The lambda keeps its block body because the comment about z_order, grid_columns and interpolation defaults sits inside it, and I want that comment to stay next to the initializer.

I am not changing behaviour. The initializer members are untouched, in particular the TryGetProperty fallbacks for z_order, interpolation and grid_columns and the name lookup passed to each adjustment. GetProperty still throws KeyNotFoundException for a missing required field, and the JsonDocument is still disposed by the using declaration when Ler returns. I am leaving alone the repeated g.GetProperty("name").GetString() calls, and the fact that Nome falls back to an empty string while the adjustments get the raw, possibly null, value. Changing either could alter which adjustment fires, and that is beyond a rename. Other files in the project are getting the same kind of naming cleanup. I still need to check whether anything else refers to AjustarCalcao, probably nothing since it is private.

A test should load the embedded mapping and check that it is unchanged. It should cover the sizes, the region count and order, and the adjusted target points for the sock and shorts regions, including the fixed points at 0 and 350 and 182 mapping to itself. It should also cover the default of 0 for a missing z_order or grid_columns.